The dialog that clears intermediate scan data does not build against the current actions API. It still imports SO.Serialization, uses ActionType.OK, and relies on named isDefault/isCancel arguments to the Action constructor. Bring it in line with the action library the other FlatGUIFramework dialogs are moving to, so the project compiles again and the dialogs keep their default and cancel buttons.

Right now this file builds its info box and its Yes/No confirmation with new Action(label, type, isDefault: true) and isCancel: true, and it uses ActionType.OK. The sibling dialogs are switching to ActionType.Ok and to a positional four-argument constructor: label, type, default flag, cancel flag. The named-parameter form probably no longer binds the same way. I'm also replacing the SO.Serialization import with BelvoVex. I assume that namespace is what this file now needs, but I still need to confirm which types it uses from it.

The fix is to write both flags out positionally every time. The OK and Yes buttons become (true, false) and the No button, backed by ActionType.Abort, becomes (false, true). Nothing about which button is default or which one cancels changes. A test should check that the confirmation box still has Yes as the default action and No as the cancel action. It should also check that Abort is still how a "No" answer is detected after ShowModal, since the type stays Abort.